When the order sync looks up an order in the merchandise system, an order that was deleted there is still found: deleting is done by cancelling it, so it stays in the table. The sync should treat such orders as missing, including after following the merge log. Other callers should keep getting cancelled orders as before.

TAuftrag.GetById selects by ID, optionally bypasses the cache, and returns the first row. Wawi.AuftragLoeschen does not remove the row. It cancels the order, so a deleted order still comes back with a nonzero Storno. The sync task in TaskSyncBestellungRest checks for null to decide whether an order is gone and whether to follow TAuftragMergeLog. It therefore never sees a deleted order as missing.

I add an optional allowSoftDeleted parameter that defaults to true, so existing callers behave the same. When it is false, an order with Storno other than 0 comes back as null. A null result or an invalid id stays as it is. I don't filter in the query, because that would mix with the caching path. Filtering after ExecuteFirst is simpler. Exists keeps its current behaviour for now. Whether other callers need the stricter read probably still needs a look. The sync passes false on both lookups, the direct one and the merge-log one.

Tests should pin down four cases. A cancelled order with the default flag is still returned. A cancelled order with the flag false gives null. An active order is returned either way. A missing id gives null.